The add-to-cart handlers across the selection pages use inconsistent, misleading local names for the same things. In this PQS page the pending-cart list is called a "count". The names should be made consistent and descriptive so the duplicate checks read clearly and are easier to maintain. Behaviour must stay exactly the same.

In this PQS handler, once ValidateFieldsInput passes, the code takes every cart row from objCartDB.GetCartlist() whose status is false and stores them in lstCartCount. It then looks for an entry with the same CATNO, ProjectName and SectionName, and shows a toast if it finds one. The name suggests a number, but the variable holds the pending lines themselves, so anyone reading the duplicate check can misread it. The sibling pages have the same kind of problem with names like Slectionname, iscartDataAvailable, xCAtNo and parentMaterial.

I'll rename it to lstPendingCart, the name I'm also using in the wire-accessories and DB-accessories handlers, which also filter on status false. That way the same concept carries the same name in those three handlers. It's a pure rename, so the filter, the Find predicate and the res null check all stay as they are. The existing comment already talks about pending lines, which fits the new name. I only need to confirm that no other reference to lstCartCount remains in this method. No new test is needed, but the existing duplicate-toast behaviour should still pass unchanged.